Every time a user adds preset rows at the head, at the tail or at the current position, or opens the sort dialog, the code builds a new modal dialog form and never disposes of it. With repeated use, window handles and other unmanaged resources pile up until garbage collection happens to reclaim them. Each of these dialogs should be released as soon as its handler finishes, with no change to what the user sees or to how rows are added or sorted.

Each handler that adds a preset row (head, tail, current) creates a new AddPresetRowForm, sets Position and calls ShowDialog. The sort handler does the same with SortPresetForm. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. The fix is to dispose each dialog deterministically. I'll use the C# 8 using declaration and leave the lines below unchanged. The dialog stays in scope to the end of the method, which covers every later read of its properties after ShowDialog returns. An explicit using block would also work, but it would re-indent large bodies for no gain. A using declaration needs C# 8 or later. The companion file gets the same form too, so the project's language version has to allow it, and that is worth confirming.

The same leak exists in another class that creates AddPresetRowForm for head, tail and current insertion, so it gets the same treatment. Other places that construct dialogs probably need a look too. Early returns, such as the one when selectCells.Count is zero, come before construction, so they don't matter. Any code path that returns after ShowDialog is still covered, because dispose runs at scope exit. A test should confirm that each dialog's IsDisposed is true once its handler returns, and that adding and sorting rows behaves exactly as before.